A task that is completed mid-round is stored at exactly its target. But once the round ends in game over and the game saves task progress, that capped value may not survive: the saved figure could come out above the goal. Completed tasks should stay at their target through game over. Unfinished tasks should still keep the round's progress, and gold should include the round's coins.

When a task's savedNum plus the current amount reaches the target, Global sets savedNum to item.target, calls updateTask, shows the completion and drops the task from the active list. It leaves item.currenNum untouched. The game-over save probably builds the stored number from currenNum, so it could overwrite the capped savedNum with a value that ignores the cap. I will also set currenNum to the target at that same point. Then the completion path and the game-over path agree on the figure. Clamping inside the game-over save would be the other option, but that spreads the cap across two places when the completion branch already owns it.

The existing test in RunTests only reloads the save after run 3. I will extend it to call P.timeOver, advance a frame, close RebornLayer, and start run 1 before reloading. I will also seed l[4] at 4 so that one task stays unfinished. The test should then check three things: completed tasks still read their targets, l[4] shows 6, and goldNum has gained 12 from the round's coins.